Every script that reaches a shared manager (GameManager, PauseState, Communication) spells out the full generic singleton form each time. This is noisy and repetitive, and it makes simple logic like satellite placement harder to read. Call sites should read as plain manager accesses, with behaviour unchanged.

In satellite placement, CreateSatellite checks whether GameManager's TransmitterCount value is greater than zero. If it is, the method decrements the count; otherwise it returns without placing anything. Removing a satellite whose collider overlaps the mouse destroys it and increments the count. Every one of these touches is written as SingletonBehaviour<GameManager>.Instance. That is probably only needed because nobody leaned on GameManager inheriting the static Instance from its generic base. I still need to confirm the base really is SingletonBehaviour<GameManager>. If it is, GameManager.Instance resolves to the same static member, and the shorter form is purely cosmetic. I prefer this to caching the manager in a field: caching would change when the lookup happens and could hold a stale reference.

The same rewrite belongs everywhere else for consistency. That covers the other GameManager readers, the PauseState subscribers and the Toggle call, and Communication's Register calls. The OnDisable that reads Communication's instance still has to keep its null check, because the instance may already be gone on shutdown. A test should pin that placement stops at zero transmitters and that removing a satellite returns one to the count.